Closing one of these job dialogs from its title bar or with Alt+F4 should behave the same everywhere. Once OK is available, closing should do exactly what OK does. While the job is still running, closing should be refused and the dialog should stay open.

Today the view model only exposes the OK path. ExecuteOkCommand calls OnOkButtonClicked, then takes CloseHandler with Interlocked.Exchange and runs it if it is still there. The title-bar close is left to each dialog's own Closing handler, which has to check whether OK is enabled and trigger OK itself. That decision lives in view code and probably differs between dialogs. With OK disabled the job is still running on this view model, so letting the window close then would walk away from a live job. I want one public method on the view model that holds the rule. It executes OkCommand when IsOkEnabled and returns IsOkEnabled, so the caller can cancel the close when the result is false. Each dialog's Closing handler then needs to call it and cancel on false.

The close that the handler itself makes goes back through Closing and so through this method. Because the handler is exchanged out once, it still runs only once. I also need to check whether OnOkButtonClicked can fire twice on that re-entrant path. Tests should cover these cases. A close while OK is disabled returns false and runs nothing. A close while OK is enabled runs the close handler exactly once, including when that handler's own close re-enters.